Quest objective calls in the rate-us dialog pass a bare number (50) to DelayQuestObjective. The same magic-number pattern shows up elsewhere: other objective IDs, Facebook post types and preset types. Readers can't tell what 50 means, and a renumbering would silently break these calls. The calls should refer to the "rate us" objective by a readable name.

In RateUs, three answer handlers share a shape. Each stores the build version under "rate_us", closes the dialog and calls MainGame.player.quests.DelayQuestObjective(50). Then it opens the store page or composes a feedback email. The 50 is the objective ID for the rate-us action, but nothing at the call site says so. The same literal is probably written into quest data or compared elsewhere, so the meaning lives only in people's heads.

I'm replacing the literal with QuestObjective.ACT_RATE_US, defined on QuestObjective alongside the other action IDs. The value must stay 50 so saved quest state and server data keep matching. I'm putting the names on the existing owning classes rather than in a separate constants file, because that matches the call sites. The same sweep covers QuestDialog's 56 and 88 and QFind's 71, GJSocial's FB post type 0, and GamePreset's preset type 5 in the bank code. There is no behavior change. A check should confirm each new constant equals the literal it replaces and that all three RateUs handlers still delay that same objective.